When a workflow or process is saved, the lock check runs against the object the client sent. The client controls that object's lock fields, so another user's lock can be missed or misread. The lock check should use what is stored on the server.

Changing a process's staging (completion) state is not checked against the staging permission at all.

When an unexpected exception occurs during a save, the error is logged but the client still gets the default response. The client cannot tell that the save failed. The response should report the failure and the error text.

Today the save paths for workflows and processes call ValidateAutomationConstructForLockedBy with theWorkflow or theProcess, which is the construct deserialized from the request. The LockedBy value on that object is whatever the client put there. A stale or tampered client copy can therefore say the item is unlocked or locked by the caller, and the check goes by that. The fix is to pass m_DataManager.GetRecord(id, ConstructType.Workflow) or ConstructType.Process instead. I could reuse the databaseProcess already loaded further down. But the lock check runs earlier in the flow, so fetching the record right there keeps the order and intent obvious. The same substitution is needed for tasks and triggers, and in the generic object-info and construct save paths. I still need to check what GetRecord returns for an unknown ID, and whether ValidateAutomationConstructForLockedBy handles null.

For processes, the code already compares incoming fields against databaseProcess before checking permissions, and LockedBy is compared that way. I'll add the same comparison for CompletionState, and require ItemPermissionType.Staging through ValidateOperation when it changes. A denial returns FailureUserPermission with the YouDoNotHaveTheRightsToModifyThisObjectsStagingSetting resource, a string I need to make sure exists. If the staging state is unchanged, no extra permission is required.

In the catch blocks, HandleServerException only logs, and the caller gets the default response. I'll set ResponseResult to false, ResponseResultType to UnhandledException and ResponseErrorText to ex.Message, and apply this in every management handler I touch.

Tests should cover these cases:
- A record locked by user B in the database, while the payload claims it is unlocked: a save by user A must be rejected.
- A CompletionState change by a user without staging rights must fail, while an unchanged state passes.
- A forced exception must produce a false, UnhandledException response.